When the logging server returns something other than its XML reply, such as a plain "Down for maintenance" page, the Data Arcade logging breaks. No error panel appears, the pending log is never resent, and later logs stop going out. A reply that is not the server's XML should be handled like any other server error. The error panel should appear, and Retry should deliver the log once the server is back.

Today DASession.OnSuccess loads response.text straight into an XmlDocument and parses the http_code element with int.Parse. Neither step is guarded. If the body is a maintenance page, LoadXml throws. If the XML has no http_code, the indexer returns null and reading InnerXml throws. The exception escapes the callback, so the error path never runs. The widget never shows its error panel and the queue probably stays stuck. I plan to wrap the parse and status read in a try and route any exception to OnError with its message, then return. That way a bad body follows the same path as a transport error, and the existing retry flow can be reused without new states. Separately, the early-return guards in the send method currently return false silently. I plan to have each one also call onFailure with a short reason, so callers hear about every refusal.

The test boots a user, signs in, and stops the fake server. It then serves a one-shot plain-text page on the same ApiPath and logs a puzzle choice. It waits for the error panel, closes the page, restarts the server, and clicks the panel's button. Finally it asserts that the panel hides and exactly one event arrives, so the retry delivers the log and it is not duplicated.